On Mono, editing a row in the page's GridView1 and saving it loses the data-key field (TrueName). The value typed into the edit row never reaches the update, so the save is incomplete or fails. Editing should save every field of the edited row, as it does on .NET.

This is the generated page-building code for an ASP page. It adds GridView1 to the parser and then the tip literal and blsMsg. On Mono, the GridView leaves the data-key fields out of the collection of new values it builds for an update. TrueName is a data key, so when RowUpdating fires, e.NewValues has no TrueName, and the update parameters probably end up missing it or null. I don't want to change the DataKeyNames or the data source configuration, because the keys are probably still needed to identify the row. The smallest fix is to attach a RowUpdating handler right after GridView1 is built.

The handler walks each DataControlFieldCell in GridView1.Rows[e.RowIndex]. For each cell it calls ContainingField.ExtractValuesFromCell(e.NewValues, …, RowState, true), so values come from the edit row itself. Passing true for includeReadOnly also picks up key columns that render as read-only while editing. This re-extracts fields that are already present, but it only overwrites them with the same edited values, which is harmless. The cast in the foreach assumes every cell in the row is a DataControlFieldCell. That probably holds for a data row, but it is worth checking against the columns. A test should edit a row, change TrueName, save, and confirm that the stored row has the new TrueName with the other columns intact.